The provider-name lookup for RSA and DSA certificate keys reads a container-info property that the .NET crypto service providers do not have, so it cannot compile. The code and comments should use the standard CSP terminology throughout, so the project builds and stays readable.

For a certificate with a private key, this helper switches on the key type. For RSACryptoServiceProvider or DSACryptoServiceProvider it tries to return the provider name from PelnodexKeyContainerInfo. Those .NET types expose CspKeyContainerInfo, not PelnodexKeyContainerInfo, so the member access fails. The comment's "PELNODEX-backed" wording is equally unclear. The fix is to read CspKeyContainerInfo?.ProviderName in both cases and describe the keys as CSP-backed. Other key types still fall through to null, and the null-conditional still covers a missing container info.

This is part of a wider rename, not a local patch. The same wording appears in IsKeyProtected's local variable and IsOnHardware's comments, an enum member, Util.IsPELNODEXProvider, the UsesPELNODEX property and a settings check. All of them move to CSP together so callers still resolve. A test should confirm that an RSA CSP key returns its provider name and that a non-CSP key returns null.